The collector helpers carry leftover noise: some objects are built and never used, the Unix epoch is hand-built with a full `DateTime` constructor in several places, and some calls use needlessly qualified names. I want this cleaned up so the code is easier to read, with no change in behaviour.

In this helper, the loop over `respObject.data` creates a `BulkDescriptor` before iterating, and nothing visible in the lines I'm editing uses it. It is probably dead, but I'll check the rest of the method before I drop it. The job start time is computed from a hand-built 1970-01-01 UTC `DateTime` plus `sort_start_time` seconds. `DateTime.UnixEpoch` is the same value, which makes the intent clearer. The alert-trigger helper builds the epoch the same way for `created` and `updated`, so I'll switch those too for consistency.

Elsewhere I'm removing redundant `new ExpandoObject()` assignments that get overwritten at once, `$` prefixes on strings with no interpolation, an unneeded cast, and full `Newtonsoft.Json`/`System` qualifiers. I need to confirm `JsonConvert` resolves through a using directive. Any test only has to show that indexed documents still carry the same timestamps and fields as before.